The Plague 9 darkness stage no longer lines up with the manager APIs it calls. Its calls to ItemManager, CharacterManager, MoveManager, CompleteMultipleTasksController and SpotLightController still use old argument names and options, such as characterName, chunkId, joyVector, waitEnd, idle and DataLocalized titles. The other stage and scenario scripts are being moved to the managers' current parameter vocabulary. This stage should be brought in line so it builds and plays as before: papers on both port halves, the guard walking off, the collection task with its callbacks, the south exit and the darkness light. Its comments should describe the current calls.

Today the stage passes named arguments that belong to an older shape of the managers. It calls GenerateMultipleItems with itemName, position, destination, idActive and chunkId, and Spawn with characterName, facingDirection, targetObject and an idle flag. It calls Moving with character, joyVector and waitEnd. The collection task gets titles, timeLimit, pickupMode, hideOnFail, hideOnComplete, waitInventory, completedChunkId and finishedChunkId, with DataLocalized values for text. Sibling stages such as Plague9Moses and ClimbingSinaiForNewLaws are being rewritten to nickname, recipe, spot, spotScenario, offset, dir and destArea, with helpbra and helpusa string pairs. Named arguments in C# must match the callee exactly, so this stage has to follow or it will probably stop compiling.

The fix is a rename at each call site, not a compatibility layer in the managers. Keeping overloads for the old names would leave two vocabularies alive, and the rest of the project is already moving off the old one. Each argument maps across by meaning. Item and character names become recipe. Chunk ids become spotScenario, or spotArrayScenario for the paper batches. The anchor object becomes spot. Positional shifts become offset or point. Movement vectors become dir, and the actor becomes nickname. Localized text splits into plain Portuguese and English strings: labelbra and labelusa for the task label, helpbra and helpusa for goal text. The task callbacks become oncompletecoroutine for Collecting and onreachhalfcoroutine for Darkness.

Some old options have no direct counterpart, and I drop them rather than guess at a mapping. These are idle on both spawns, waitEnd on the guard's walk, gizmo on the Hebrew's final Move, timeLimit, waitInventory and hideOnFail on the task. I also need to check whether defaults shift behaviour. For idle, the two characters should still stand visible for the opening talk. For waitEnd, I am relying on the yield on Moving to hold the stage until the guard has gone. For timeLimit, I need to know whether the task now runs untimed. hideOnComplete probably corresponds to hideMoveAtEnd, but that deserves a look. Where comments mentioned the dropped flags, I reword them: the guard is no longer called non-idle, and the waitEnd remark now describes the yield.

The callback names are strings that must match the method names of this class, so Collecting and Darkness keep those names. The comment warning that renaming either method must be matched here now cites the new parameter names. In Collecting, Looking takes nearestItemPos for the parchment. CapturingAnimation keeps itemName but takes nickname instead of characterTwo, so I only touch that one argument. In the darkness routine, AddLight keeps its first positional argument. Its other parameters become toNicknameTarget, offset and followTarget, and the comment about keeping the light five units above the Hebrew follows the rename.

The exit goal keeps its meaning: within 8 units of the south chunk's Entrance, now expressed through spot, spotScenario and destArea. The final Move stays without a yield, so the camera still stops following at once while the Hebrew walks right. Numbers, vectors and dialog strings stay exactly as they are. SetCamSettings and the DialogManager and NarrativeManager calls already fit and need no change.

A test should pin down that the stage compiles against the current managers. Beyond that, it should check that parchment spawns in both EgyptPortNorth and EgyptPortSouth under the Points spot array. The guard should finish his walk before the task starts. Collecting and Darkness should both be invoked by name, and the task should complete. The exit should trigger only inside the stated distance, and the spotlight should follow the Hebrew.